The profiler is called from two threads at once. The game loop starts and ends measures and updates metrics while the display thread reads averages and last values. The shared dictionaries have no coordination, so concurrent access can corrupt them. It can also throw from inside a Dictionary operation, or return torn or inconsistent readings. Every public profiler operation should be safe to call from several threads at once, without changing how callers use the API or what values it reports.

Profiler is a static class. Its state lives in several static collections: Counts, Metrics, Average and Measures, plus a shared Timer. ResetMeasure, StartMeasure, EndMeasure and UpdateMetric all change these dictionaries. GetLastAverage and GetLast read them. The readers check ContainsKey and then index, so a writer on another thread can change the dictionary between those two steps. Concurrent writes to a plain Dictionary are not supported and can corrupt its internal state. Nothing serializes access today, so the game loop and the display thread race.

A single lock around each public method is the simplest fix. The dictionaries are updated together, and ResetMeasure touches all four, so several separate concurrent collections would still let a reader see them half-updated. One class-wide lock keeps them consistent with each other. The bodies are short dictionary lookups and arithmetic, so contention should be low. I'm marking each public method with MethodImplOptions.Synchronized. For a static method this locks on the type object, so every method shares one lock and no method body has to be rewritten. The drawback is that other code could lock on typeof(Profiler) too; a private lock object would avoid that, but the attribute keeps the change small. I'll note the threading contract in the class summary. I still need to check whether any other public member reads these collections, because it would need the same treatment. Timer.Elapsed is read inside the locked region, which is fine.

A test should run StartMeasure/EndMeasure and UpdateMetric in a tight loop on one thread while another calls GetLastAverage and GetLast. It should assert that no exceptions occur and that the final values match a single-threaded run.